When an enemy with a lower index dies, the weapon's remembered target can point past the last remaining enemy. The weapon then throws errors and stops tracking. It should recover and aim at whichever enemy is still in range, for example one to its left.

FZMZ keeps its target as `thisEnemy`, a sibling index under the enemy parent. OnTriggerStay2D only replaces it when a colliding enemy has a higher sibling index. Update treats a negative value as standby and aims one unit to the right, which gives angle 0. Otherwise it probably fetches the child at that index. When a lower-index enemy is destroyed, the remaining siblings shift down. The stored index can then equal or exceed `childCount`, and the lookup fails. Because nothing ever lowers the index, the trigger can never pick a new target either.

The smallest fix is a guard at the top of Update. If `thisEnemy >= childCount` of "敌人父对象", it resets to -1. That drops the weapon into standby, and the next trigger stay adopts any enemy, since any index is greater than -1. Tracking a Transform reference instead would be a larger rework. The guard costs a `GameObject.Find` every frame, which is acceptable here. The existing comment should also say that Update now clears an out-of-range index.

A test should pin down this case: two enemies exist, the lower-index one dies, and the survivor moves to the left. The test should check that no exception is logged and that the weapon's `right.x` ends up clearly negative.